Our tools can read values out of a spreadsheet, but they cannot produce the trunnion (dummy) calculation workbook. For each calculation we need a copy of the template calculation sheet, filled with that calculation's values and named after it. We also need a list sheet showing the number, calculation, stress file, line number, node, size and stress ratio, where each calculation name links to its sheet. The workbook should open on the list. Sheet names must stay valid for Excel even when calculation names are long or contain forbidden characters.

Today this class only reads: it finds a cell by address and passes it to `ReadCell`, which resolves inline or shared strings. It has nothing that adds a sheet, copies one, or writes a value. The report needs all three, plus a way to control which tab Excel opens on. These helpers belong next to the existing readers and can reuse the `ColumnName` and `ColumnIndex` helpers the file already uses.

The foundation is one private writer, `SetCellValue`, that the other pieces call. A template sheet already has rows and cells in a set order. Appending blindly would produce XML that Excel rejects or repairs. So I find the row by `RowIndex` and, if it is missing, insert it after the last row with a lower index. I do the same for cells within the row, comparing column indexes. Any existing formula is cleared, because a filled value must not be recomputed over. Numeric CLR types are written as invariant-culture numbers, a null clears both the value and the data type, and everything else becomes a shared string. For shared strings I reuse an existing item with the same text, and otherwise append one whose index is the old item count. I considered inline strings because they are simpler, but they would sit oddly beside a template that already uses a shared string table.

Copying a sheet means feeding the source part's stream into a new `WorksheetPart`. I then re-attach the source's child parts under the same relationship ids, so that drawings and other references inside the XML still resolve, and carry over external and hyperlink relationships. This shares child parts instead of cloning them, which is enough for a read-only template. The new `SheetId` is the current maximum plus one. The copy goes at the end or directly after the source, depending on `isAtEnd`.

Names pass through `SheetName`, which replaces `[ ] : * ? / \` with underscores and cuts the result to 31 characters. The list sheet's hyperlink `Location` runs the calculation name through the same function, so the link matches the copied sheet as long as the caller names each copy after `CALCNAME`. Two calculation names that become identical after truncation would give duplicate sheet names; I still need to look at whether the caller can ever produce that. The Line No column adds the `LINE_AREA` prefix only when the area is neither "_" nor "N/A". Hyperlinks go right after `SheetData`. That order works as long as the new sheet has nothing else after `SheetData`.

To make the list the opening tab, I set `WorkbookView.ActiveTab` to the sheet's position and `FirstSheet` to 0, creating `BookViews` before `Sheets` if it is missing. I also clear `TabSelected` on every other worksheet. Otherwise the template's own selected tab would stay grouped with the list. Sheets with no `SheetViews` get one inserted near the top. The position I pick only accounts for `SheetProperties` or `SheetDimension` being present, so it is worth checking against templates that have both.

Tests should save a workbook built from a real template and reopen it. They should check that rows and cells come back in ascending order after out-of-order writes, and that numbers carry the Number type while text resolves through the shared table with no duplicates. A null should leave the cell empty. A long name containing a forbidden character should be sanitized the same way on the copied sheet and in the hyperlink. The workbook should open with only the list sheet selected and active.